When the player logs in again and the special offers are read a second time, an offer that is already live should still show exactly one button in the store. Today the store can end up with a duplicate button for an offer it already shows.

The store test already covers one case. After the first offer expires, only "WinterOfferLg" has a UIRunicStoreEventOffer button, and the specials header has no event buttons. A fresh PlayFab login fetches the offers again as new SpecialOfferData objects. Those compare by reference, so the store probably treats the offer it already shows as a new one and adds a second button for it. The fix is to give SpecialOfferData value equality on iap_id, with a matching GetHashCode, since an offer is identified by its product. That way whatever list or set the store uses to match offers should recognise a re-read offer. I would rather do that than add ad-hoc id comparisons at each place the store checks. How the store actually compares offers still needs a look.

The test extends the existing scenario. It goes BackToRoot, calls PFAuthController.PlayFabAuth(true), advances the clock, reopens UIStoreScreen and ticks once. It then asserts the buttons are exactly "WinterOfferSm" and "WinterOfferLg", in that order. So the first offer is live again and the kept offer is not duplicated.